The requisition server file, along with many other files across the server and common projects, carries `using` directives for namespaces it no longer references. The clutter hides the file's real dependencies and adds noise to reviews. Unused imports should go, with behaviour left unchanged.

This requisition file imports several namespaces that nothing in it appears to use: PrivaVia.CaseHandling, PrivaVia.CaseHandling.F2, and the F2.Common System, Membership, ObjectUtility and Utility namespaces. PrivaVia.Utility.List is in the same state. The list now suggests the requisition code depends on case handling and membership when it probably does not, and that misleads anyone tracing dependencies. I plan to remove only these directives. I will keep the ones the code plausibly uses, such as RequisitionsNew, License, ExternalMessage, CurrentUser and StringExtensions. The same cleanup runs across the members, task-management and approval files.

I need to be careful about extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or it can resolve a type name that would otherwise clash. So I rely on the IDE or compiler to confirm each directive is unused, not on reading the code. There is no behaviour to test. The check is that the solution still compiles without new errors and that the existing requisition tests still pass.